`RectangleExtensions.IntersectsLine` only accepts a segment as a start point plus width and height, and returns false whenever either extent is negative. Segments running left or upward are therefore never reported as hitting a box. Its argument order is also the reverse of `ClipLine`'s, which invites mix-ups. It should take the box first, as `ClipLine` does, then a segment by its two endpoints, in either direction.

Today the first four arguments describe the segment as (x1,y1) to (x1+w1,y1+h1), and the last four describe the box. The method bails out with false if w1 or h1 is negative, so any segment that points left or up is treated as missing the box even when it crosses it. That is the root of the problem. The parameter order is also the opposite of `ClipLine`'s, with box last instead of first, so call sites are easy to get wrong. I could normalise the segment by swapping its ends when an extent is negative. But taking two endpoints removes the sign question entirely and lets me match `ClipLine`'s order (xbounds, ybounds, wbounds, hbounds, x1, y1, x2, y2). Only the box keeps its check: a negative wbounds or hbounds still returns false.

The outcode logic stays the same. If the first endpoint is inside, the result is true. Otherwise it is true unless both endpoint outcodes share a bit. Both call sites in the drawing code pass the clip box's diagonal against the curve's hull box. They need to become hull box first, then (clipLeft, clipTop) and (clipLeft+clipWidth, clipTop+clipHeight). Any other callers probably need the same rewrite and still need a look. Tests should cover these cases: a segment from lower-right to upper-left through a box returns true; a start point inside returns true; both ends outside on the same side return false; a negative-size box returns false.